The loops that fill the target currency list and the currency translation mode list hold each provider element in a variable called only `obj`. That name says nothing about its role. Readers should be able to tell at a glance what the loop variable holds. Behaviour must not change.

In the currency translation setting, two loops walk a provider list through an Iterator. Each stores `iterator.next()` in a local named `obj`, casts it to `IProviderQvTargetCurrency` or `IProviderQvCurrencyTranslationMode`, and wraps it in a `QvTargetCurrency` or a `QvCurrencyTranslationMode` built with this setting as owner. The wrapper goes into the cached list, and the list is then locked. The name `obj` is generic and hides what the value is. The same kind of placeholder name turns up in the restriction code, where `obj` and `num` become `member` and `valid`. This is probably one clean-up pass across several files.

I'll rename the local to `element` in both loops. I considered typing the local as the provider interface and casting once. That would move the cast, and this pass is meant to touch names only. The rename is local, so the iteration order, the casts, the owner argument and the locking all stay as they are. No test should change. Existing tests of the currency and mode lists should still pass unchanged.